The nickname check does not reject traditional Chinese characters. Its table of traditional characters is empty, so a name such as "漁夫" passes. Players should be refused a nickname that contains a traditional character, just as they are refused a one-letter nickname, and the account tests should cover this case.

Today `TestTradChinese` holds `big5_unicode` as an empty array. The comment next to it says so: with the table empty, `isInclude` never finds a traditional character, and every nickname gets past that check. I fill the table at class load rather than writing the codes out by hand. It takes the ideographs from 0x4E00 onward that Big5 (code page 950) can encode and GB2312 (20936) cannot. An encoder with an empty replacement fallback gives zero bytes for a character the code page lacks, so each code can be tested that way. One thing still needs a look: whether code pages 950 and 20936 are available on the target runtime. If they are missing, `GetEncoding` will probably throw, or the table will come out wrong.

In the test, I extend the existing one-letter nickname case instead of adding a new one. It reuses the open bind panel and confirms the first notice, 10100007. Then it types "漁夫", confirms, and waits for notice 10100066. It also checks that `Me.Nick` still equals the value from before, so neither bad name is saved. I rename the test so its name covers both refusals.